If a tournament check runs while the device is offline, the leaderboard refresh does not start, but the next online check still skips fetching the players ahead. An offline check should leave nothing behind that stops the following sync from refreshing the leaderboard.

In DataBaseManager, the branch that does not start the refresh clears ReferenceUserList and OtherUserLastUnlockedLevelData, then calls CheckExistingUserLastUnlockedLevel. It never resets isFetchingDataOnLaunch. That branch is probably the offline path. The flag is left set, and the next CheckForTournaments call probably reads it as a fetch already running and skips its own. I will assign isFetchingDataOnLaunch from isFetchingDataOnLevelComplete there rather than hard-coding false. That way a level-complete run that is still in progress keeps its state. Related to this, the per-player coroutine's WaitWhile waits only on isScoreFetched. If a failed query cancels the run by clearing the flags, it never exits. I will make it also stop once neither fetch flag is set.

The test should extend the existing TournamentTests scenario. After the first fetch has recorded LeaderBoard_LastLevelFetched as 42, it forces Application.internetReachability to NotReachable and calls CheckForTournaments. It then restores the reachability and asserts that isFetchingDataOnLaunch is false. The existing follow-up check then confirms that the players ahead are fetched again.